When the launcher update fails to extract, the updater still prints "更新完成！启动登陆器..." and goes on to launch the launcher, which may be broken or half-replaced. On failure it should stop and not start the launcher, so users aren't misled into running a bad install.

Right now ExtractAndUpdateLauncher is void. Any exception during the clear-and-extract step, including the failure of ZipFile.ExtractToDirectory, is caught inside it. The catch prints "更新失败: " plus the message, then the finally block runs. Control then returns normally to the caller, which cannot tell success from failure. So it always prints the completion message and calls Process.Start on the launcher. I'll make the method return bool: true after "解压文件完成！", false from the catch. The caller returns early on false. The finally block stays as it is, and probably still does its cleanup either way. I'm not rethrowing, because a bool keeps the existing console message and avoids adding a second try/catch at the call site.

One edge case is a target folder left partially extracted. This change doesn't repair it, but at least it won't be launched. Other callers of ExtractAndUpdateLauncher, if any, still need a look. A test should pin down two things. First, a corrupt or missing zip gives false and no launch. Second, a valid zip gives true and the launcher starts.